In run mode 1, the template turn count grid is one interval row short. It holds only 30 minutes' worth of rows and leaves no room for the partial first interval. With a 60-minute interval the row count even rounds to zero. The grid should cover the partial first interval plus 30 minutes, so that no counts have nowhere to go.

When gProgramRunMode is 1, intNum is set to CShort(30 / myMinutes). That gives 2 rows for 15-minute intervals and 6 for 5-minute intervals. The grid begins at the start time rounded down to an interval boundary, so the first row covers only part of an interval. That partial row uses up one of the 30-minute rows, and the last interval's counts have no row. With myMinutes of 60, 30/60 is 0.5, and CShort's banker's rounding turns that into 0, so there are no interval rows at all. Adding one row for the partial first interval fixes both cases: 15 minutes gives 3 and 60 minutes gives 1. I keep the CShort rounding itself and do not switch to a ceiling, so other intervals shift by exactly one row.

The comment needs rewriting with the new examples. A test should pin down the row count of vaTurn2Data in run mode 1 for a 15-minute and a 60-minute interval. The totals and report code that depend on row positions probably deserve a check as well.